The Android API client methods that fetch geofence data (SpecificGeoFenceInformation and GetGeoFence) store each result or fallback object in a throwaway local variable just to return it on the next line. This clutters the code and hurts readability. The methods should return those values directly while behaving exactly as they do now.

Both geofence fetch methods follow the same shape. Inside an outer try, when content is available, an inner try deserializes it with JsonConvert.DeserializeObject and returns the result. A JsonReaderException yields an empty default instance, a fall-through path returns another default, and the outer catch for Exception returns a default too. On every path the code first assigns the value to a local (result, failedResult, finalFailedResult) and returns it on the next line. The locals add nothing: no logging, no inspection, no mutation. They also clutter the code with a duplicated name, result, declared separately in the try and catch blocks. I'll collapse each pair into a direct return.

Behaviour must not change. Every path still returns the same object: the deserialized value, or a freshly constructed default. The exception handling stays the same, and so does whatever DeserializeObject returns, null included. The unused exception variables e stay as they are; removing them is a separate cleanup. The connect and debug clients use the same pattern, so I'll give them the same treatment for consistency. A test should pin down that valid JSON deserializes, that malformed JSON yields a default instance, and that a failed request yields a default.